The ArithmeticEvaluator float and double paths still carry throwaway locals, such as `c`, `g` and `d`, that only hold a value until the next line returns it. The code should read plainly, without these one-use temporaries, and behave exactly as it does today.

In the Single multiply branch, `a` and `b` are made unsigned when isUnsigned and converted with ToSingle, multiplied into a local `c`, and `c` is wrapped in a FloatValue. In the later Single and Double branches, a local `g` or `d` is set to NaN when IntPtr.Size is 4 and to zero otherwise, and then returned in a FloatValue or DoubleValue. The locals add nothing. I'll pass the expressions straight to the constructors. That matches the same kind of tidying elsewhere: the renamed `value2` and `value3` locals, and the inlined `num` and `runtimeMethodHandle` locals.

I'll keep `a` and `b` because they hold the unsigned-aware conversion and keep the multiply readable. Results must not shift. The product is still computed in float and passed as a float. The IntPtr.Size == 4 condition and its NaN-versus-zero outcome stay the same. A test should pin the Single multiply result for signed and unsigned operands, and the NaN-or-zero result for Single and Double under the current pointer size.